The Monitor needs to install its own signed update packages. They use the same zip layout as Station updates: manifest.json, signature.sig and payload/ files listed in the manifest with sizes and SHA-256 hashes. Today all of that checking is tied to the Station manifest inside one method, so the Monitor cannot use it without copying it. I want the Monitor to apply exactly the same package rules while checking its own product, channel and version. Station verification must keep its current behaviour. Tests also need to build valid manifests, which means computing the aggregate payload hash.

Right now `StationUpdatePackageVerifier.Verify` does everything in one pass. It opens the zip and refuses more than 2500 entries. It reads `manifest.json` and `signature.sig` and deserializes a `StationUpdateManifest`. It checks that `FormatVersion` is 1 or 2, that the product name matches, and that the platform matches ignoring case. It then decodes the base64 key to PEM and checks the RSA-PSS/SHA-256 signature over the raw manifest bytes. Next it walks `manifest.Files`: it normalizes each path, rejects duplicates, requires a matching `payload/` entry and compares size and hash. After that it rejects any entry that is not listed, checks the summed sizes against `PayloadBytes` and the aggregate hash against `PayloadSha256`, and finally runs `ValidateLiteMetadata`.

The Monitor manifest has a different shape. It has a channel and a version, and no platform or format version. Its key also arrives as PEM rather than base64. Only the middle part of the Station method is truly shared, and none of it can be reached from outside, because it is written inline against the Station type.

I will split the method into pieces along those lines. Reading the manifest becomes generic over the manifest type and returns the deserialized object together with the raw bytes and the signature. The entry-count limit stays in this step so both products get it. The signature check takes the manifest bytes, the signature and a PEM string, which leaves base64 decoding to the Station entry point. The payload check takes the file list, the byte total and the aggregate hash instead of a whole manifest. The per-file size-and-hash comparison becomes its own helper that takes a stream and a length. The Monitor can then re-check each file after extracting it to disk, and the "Payload verification failed" message stays the same. These helpers stay internal, not public, since they are building blocks rather than an API. That assumes the Monitor verifier lives in the same assembly, which I believe it does. Its extraction code also calls `Normalize`, and that method's visibility still needs a look. `ComputeAggregateHash` becomes public so tests can produce valid manifests without repeating the algorithm.

I considered two other routes. Copying the logic into a Monitor verifier would let the two drift apart on exactly the rules that should match. Deriving the Monitor manifest from the Station manifest would bring along `Platform`, `FormatVersion` and the lite metadata validation, none of which apply to the Monitor.

The Station `Verify` keeps its order: product and format checks, then platform, then signature, then payload, then `ValidateLiteMetadata`, and it still returns the manifest. Exception types stay as they were: `InvalidDataException` for structure and payload problems and `CryptographicException` for a bad signature. Entries ending in '/' are still skipped, and backslashes are still replaced before comparing names. Generic deserialization uses the same `JsonOptions`, so the Station manifest parses as before.

Tests should build packages in a temp directory with a fresh RSA key. They should cover these cases:
- A correctly signed Station package verifies, with a differently-cased platform string.
- A tampered payload byte is refused with `InvalidDataException`.
- A package signed by another key is refused with `CryptographicException`.
- A stray `payload/` entry is rejected.

Matching cases for the Monitor verifier should check the product, channel and version mismatches. They should also confirm that extraction writes only the listed files and re-checks each one once it is written.